The roll computed for a curve flips sign when the track's heading crosses north. Headings wrap from near 360 back to near 0 there, so the same curve gets the opposite superelevation on either side of north. A curve of one radius should keep one roll sign throughout.

In the curved branch, the roll magnitude comes from scale · maxVelocity² / R / 1000. The sign is chosen by comparing a1 = CalculateHeadAngle(fromPoint, middlePoint) with a2 = CalculateHeadAngle(middlePoint, endPoint) through a plain a1 < a2. Headings wrap at 360. So for a right turn that passes north, a1 may be around 359 and a2 around 1. The comparison then reads that as a decrease, and the sign flips even though the turn direction has not changed.

The fix is to judge the turn by the heading difference reduced to the range ±180. Math.IEEERemainder(a2 - a1, 360) does that in one step and avoids hand-written wrap checks. A positive remainder still means a negative roll, which keeps the existing convention. A zero difference falls to the else branch, as before. Exact half turns are ambiguous either way, but that is unrealistic for adjacent chords. The test should assert that the roll at mileages crossing north (69.5 and 697.5) equals the roll at 300 on the same radius.